Users who browse or search computer wallpapers have no way to ask for only older images. Listing and search always mix in recent uploads. We want an optional time filter that limits results to images created more than six months ago, and existing callers must keep working as they do now.

Today `GetComputerImageList` builds a `BmobQuery` with skip and limit. It keeps only entries whose `ranking` is above the given threshold and whose `reportCount` is below 1. It optionally matches `content` against a keyword and orders by `orderby`. Nothing in it looks at the creation date, so a caller cannot ask for only older images. I'll add an optional trailing parameter of a new enum type. It is nullable and defaults to null, so every existing call compiles and behaves the same. When the value is the six-months-old option, the query gains a `WhereLessThan` on `createdAt`, using `DateTime.Now.AddMonths(-6)` formatted as "yyyy-MM-dd HH:mm:ss".

One thing still needs checking: whether Bmob really compares `createdAt` against that string format, or needs a date type. Local time against server time could also shift the boundary slightly. Callers in the UI still have to pass the filter. A test should confirm that passing null leaves the query unchanged and that the option returns nothing newer than six months.